The stock export in the products form no longer fits the rest of the project. It still expects the old product and webservice settings objects, and it reads the lead-time rules through global loaders that do not know which shop is being exported. It also relies on helper types and extensions that the form no longer references. The form should take the same product and webservice settings that the products and stock screens already hold. It should send stock and lead times using only the rules of the current shop setting. Stock export has to work again for every configured shop.

Right now the static stock export in s_produkty takes u_produkty and u_webservice. It loads the availability rules (czas_realizacji) and the lead-time dictionary (sl_czas_realizacji) through static SelectCzasRealizacji calls, and gets the lead-time stock rows from ExportCzasRealizacji.SelectExport. None of these loads receive idUstawienia, so the rules that drive the export are not tied to the shop whose stock is going out. The form already holds uProdukty and uWebserwis as bralaVik.Rejestry.Helpers.Produkty and Webserwis, so the worker call cannot hand them to the old signature.

I'll change the parameters to the bralaVik helper types and load both rule lists inside the method. I'll open a ralrotro context on ConnStrEmo, the connection string the method already receives. The availability rules are filtered by czasr_Sklep and ordered by czasr_Kolejnosc, and the dictionary is filtered by scr_SklepId, both using idUstawienia. I'd rather not go back to the static loaders, because they carry no shop. The lead-time rows don't need their own query: the caller already passes lStany, so I take the ExportCzasRealizacji entries from it with OfType. That probably relies on ExportCzasRealizacji deriving from ExportStany, which I still need to check. I'm also renaming the method so it no longer shares its name with the ExportStany row type, which the form now reaches through a static import of sub_stany. The only caller is the background worker handler, and I'll update it to match.

The method also uses a few things the trimmed usings no longer bring in. The chunking via SplitList becomes ToList().ChunkBy(4000) from emoToolKit.ExtensionMethods. The chunk size stays at 4000, so 9000 products still split into 4000, 4000 and 1000. The cd<ExportStany, czas_realizacji> pair in the warehouse-to-rule join becomes a value tuple with elements named first and czas. Keeping those names means the rest of the loop, such as mag.czas.czasr_Niema and the ordering by sc.czas.czasr_Typ, reads exactly as before. The fallback ordering by sc.first.Id also stays the same.

On edge cases: a null or empty product list still reports progress 0 and returns before any query runs, because the database work sits inside the flag check. That keeps the empty case free of any database dependency. If lStany holds no ExportCzasRealizacji entries, lStanyCzas is just empty rather than a failure. The join behaviour is unchanged: a warehouse named in two rules still produces two entries ordered by rule type. Only the first entry is applied, and IdCzasIsSettings is set only on the typed-join branch. The new queries select * into the entity types, so the column names have to match the czas_realizacji and sl_czas_realizacji properties. I should confirm that against the database.

Beyond this method, I should look for other callers of the old name. The sub_stany summary still says stock goes out through s_produkty.ExportStany, and that comment needs a look after the rename. Any code that still constructs u_produkty or u_webservice for this path needs updating as well.

A test should pin down the observable export. Each stock row of a loaded product is sent with its warehouse, the product's total across all warehouses, and the stock less that product's reservations. Rows for products that were not loaded are not sent. It should also confirm that an empty product list sends nothing and does not touch the database. If I can seed rules for two shop settings, a further test should show that only rules whose shop matches idUstawienia affect the lead time.